Other trains are sometimes placed on a platform that the player's route already holds when a run starts. A train can appear on a platform the player is about to pass or stop at, or on the far side of the platform the player is heading for. The player then meets red signals or a blocked route that the timetable never meant, and some runs cannot finish. A new train should start only at a free platform, one that no train stands at and no route holds in either direction. Tests should confirm that those runs end successfully.

Before it places a new train, TrackManager.getStation looks for a platform at the origin station that takes the right kind of train, leads to the destination, and has nothing standing at it. The "standing at it" check walks the track's items and returns true only for a Train or Compartment item within 100 units of the platform. A platform that the player's route has already booked still looks free, so Game.SpawnEnemy can drop a train onto Hill View Up while the player's route to Tea Gardens runs through it. It can also put a returning train on the Up platform at Riverside Junction when the player's route ends there.

The route is booked before the other trains are placed, so the platform's station item already carries subscribers by then. The smallest fix is to count a station item with getSubscribedNumber() greater than zero as occupied in that same proximity check. I could instead keep a separate list of the player's booked items in SpawnEnemy and filter against it. But the check already scans items near the platform, and the booking data is already on the station item, so a second source of truth is not worth it. I expect the subscription to cover both running directions of the platform, since the new train may face the other way. The second test has to confirm that.

This shifts where trains appear, and several tests depended on the old placements. The helper that drove Palm Bay to Riverside Junction and waited 70 s for the train returning from Riverside Junction counted on a train starting somewhere the route now holds. I am moving it into TrackRun as DriveToFortHaltBehindTheReturningTrain so that TrackTests can share it. Placement is drawn anew on each start, so TrackRun also gets RestartUntilATrainWaitsToReturn. It pauses and restarts until a train waits at Riverside Junction's Up or Branch platform to go back, and the helper then waits 80 s before driving on. The two tests in this file that called the old local helper switch to the shared one. TrackTests' red-signal test switches to it as well, renamed because the hold now comes from another train's way rather than from the next platform. Its clearing timeout goes up from 60 to 90. The DrivingRules test that counted on Fort Halt Down being taken probably no longer holds and should go, along with the skip parameter it used. T6 there also needs the restart loop so that a train stands at Riverside Junction Up.

The first new test drives engine-only from Riverside Junction to Tea Gardens, passing Hill View without stopping. It checks that the selected path ends at Tea Gardens Up and includes Hill View Up, and that no route signal is red. Then it drives to the station and expects the game to end with "SIMULATION SUCCESSFUL" within 10 seconds.

The second new test pins down the either-way case. It drives Fort Halt to Riverside Junction and restarts up to 16 times until a train waits to return. That train must be on Branch, not on the Up platform, and the player's path must end at Riverside Junction Up. The run must then also finish successfully.

The edge I am wary of is the 100-unit window. A subscribed station item on a neighbouring platform within that range would now also block placement. That is probably conservative but acceptable. If getStation then finds no free platform, it returns null, and SpawnEnemy's handling of that case still needs a look. The header comment on OtherTrainsTests should also say that no train starts on a platform the player's route holds.